List items across the app say what kind of row they are (room header, remote, localizable header or item, delete item, spacer, virtual button, the "unassigned devices" pseudo-room) with hand-typed strings like "REMOTE" or "L10N-HEADER". These strings are repeated in view models, adapters and menu builders, so one typo quietly sends an item to the wrong row layout or drops it from a count, and nothing flags it. I want every place that sets or checks an item kind to use one shared definition, with the current values kept and no change in what users see.

Right now RemotesViewModel tags each RoomRemoteItem with a literal string in UIItemType. The load routine adds "ROOM" rows for each room header, "REMOTE" rows for each remote, and an "L10N-HEADER" row before remotes that belong to no room. Later code filters on the same literals. RemotesCount counts "REMOTE" entries, GetSelectedRemoteItems returns selected "REMOTE" entries, and ExecuteSetRemoteItemsSelected selects or matches only "REMOTE" entries. The adapters that pick a row layout switch on these same strings. A misspelling on either side still compiles and simply falls through to a default branch or to a count of zero.

The cause is that there is no single source for these values. I am adding a small static class, UIListItemType, with const string fields: Room, Remote, LocalizableHeader, LocalizableItem, LocalizableItemDelete, Spacer, VirtualButton and RoomUnassignedDevices. Each field holds exactly the literal it replaces ("ROOM", "REMOTE", "L10N-HEADER", "L10N-ITEM", "L10N-ITEM-DELETE", "SPACER", "VIRTUAL-BUTTON", "ROOM-UNASSIGNED-DEVICES"). Then I replace every use, in this file and elsewhere, with the matching field.

An enum looks like the obvious alternative, but UIItemType is a string on IUIListItem. Many types implement it, including ones in the GarlaVia namespace and room wrappers that return the value from an expression-bodied property. Switching to an enum would change that interface and every implementer at once, and any place that stores or compares the raw text would break. Keeping the property as a string and only centralising the values makes the change mechanical and leaves behaviour the same. The fields have to be const rather than static readonly, because the adapters use them as case labels, and C# only accepts compile-time constants there.

Most of the edge cases come from keeping values exact. "L10N-HEADER" is used both for the unmatched-remotes header here and for the series header elsewhere, so both must map to the same field. In the adapters, the case labels must map to the same layouts as before: Room to the room or title layout, LocalizableHeader to the no-room or no-color header, and Remote to the remote layout. The default branches must stay where they are. The "ROOM-UNASSIGNED-DEVICES" item in the share-room list, and the "VIRTUAL-BUTTON" checks in the main remotes fragment and in GetScenarioCount, need fields too, or they stay as stray literals. I should search the whole solution for each old literal, including any layout or platform code outside the files I am touching, so none is left behind. The same search should cover the "com.zentavik.RoomHandle" argument key, which I am moving to a shared constant, Constants.RoomHandle, in the same pass.

Nothing else in RemotesViewModel changes. Colors, titles, icons and the remote-title joining for two-channel remotes stay as they are. Only the type tags move to the shared fields.

A test should check that each UIListItemType field equals the literal it replaces, so the values cannot drift. It should build a RemotesViewModel from a plant with rooms and unassigned remotes and check three things. RemotesCount should count only remote rows and skip room and header rows. GetSelectedRemoteItems should return only selected remote rows. Passing null to the select-all path should mark every remote row selected and leave the header rows unselected. Adapter tests should confirm that each kind still maps to the same view type as before.